The multi-select dropdown with a "select all" entry misbehaves when its bound collections are not plain arrays or are missing. If SelectedItems or ItemsSource is bound to a list or another enumerable, the control throws instead of ticking entries. A null ItemsSource also breaks node building. Re-applying a selection can leave stale ticks from the previous selection. The control should accept any enumerable of key/value pairs, tolerate an empty or null source, and show exactly the current selection each time it is applied.

Right now SelectNodes returns only when SelectedItems is null. Otherwise it ticks every node whose ID matches a key, without clearing earlier ticks first. It then casts SelectedItems to a DisplayedKeyValuePair<int> array to compare its Length against m_nodeList.Count - 1 and decide whether the select-all node (ID -1) gets ticked. The code that rebuilds SelectedItems does the same array cast on ItemsSource, and node building iterates ItemsSource directly. So a List or any non-array binding throws an invalid cast, and a null ItemsSource throws when it is enumerated.

I'll replace the array casts with Cast<DisplayedKeyValuePair<int>>() followed by Count() or Any(). That works for any IEnumerable and keeps the same comparisons. Using "as" plus a null check would silently treat non-arrays as empty, which is wrong. For node building I'll fall back to Enumerable.Empty when ItemsSource is null, so only the select-all node gets created. In SelectNodes I'll return early when m_nodeList is empty, since there is nothing to tick. Then I'll clear IsSelected on every node before applying the keys, so a reapplied or shrunk selection doesn't keep old ticks.

Tests should bind SelectedItems and ItemsSource as List instances and check that there is no exception and the ticks are correct. They should check that select-all is ticked only when the count equals the number of real entries. They should also cover selecting a subset after selecting all, which must untick the rest, and a null ItemsSource producing just the select-all node.